When a late-booked day is exported, the extra filter that pulls in those days ignores the export group. Rows from other export groups can leak into the export. Both parts of the combined filter should be limited to the export's group, so each group gets only its own data.

Today _ErweitereFilterFuerZurueckliegendeTage takes the late-day filter and combines it with the original filter as Und( Oder(original), Oder(late days) ). If there are no late days, it returns the original filter unchanged. The original filter probably already carries the group restriction. The late-day filter does not. Because the two are joined by OR, any row on a late day matches regardless of exli_exportgruppe. I fix this by applying _ErweitereFilterUmGruppenFilter to filterFuerZurueckliegendeTage with _Export.exli_exportgruppe, right after the null/empty check. That reuses the existing group helper instead of building a new criterion by hand. Tightening only the combined filter afterward would be harder to place inside the nested Und/Oder shape.

The early return stays as it is, so the no-late-days path behaves the same. I also update the summary comment to say both parts carry the group. A test should set up two export groups that share a late-booked day. It should check that each group's export contains only its own rows.